The shape recognizer calls ordinary strokes zigzags. A circle or rectangle drawn as ink can come back as a zigzag because the convex-hull length it compares against leaves out one side of the hull. The zigzag test should compare the stroke with the hull's full closed perimeter, so circles, rectangles, diamonds, lines and real zigzags are each recognised correctly. The shape enum also needs to match the names and values the other detectors read.

Today `IsZigzag` divides the stroke length by `GetLengthOfConvexHull(false)`. That method runs `GetLength` over the hull points as an open path, as the comment in `IsZigzag` says, so the edge from the last hull vertex back to the first is never counted. The hull perimeter comes out short by one side, the ratio comes out too large, and closed shapes whose stroke roughly follows their hull can cross the zigzag threshold. `IsZigzag` runs first in `GetShape`, so a false hit there decides the result for every other shape. The fix belongs in the perimeter, not in the ratio threshold: I add the distance from the last hull point to the first. Retuning the threshold to hide a length that is plainly wrong would not be right. The comment describing the open-path behaviour then becomes false, so it goes.

`GetLengthOfConvexHull` is public, so I need to check its other callers, which will now get the closed perimeter. A one-point hull adds zero. An empty hull would fail on the index, so I should confirm `GetConvexHullPoints` never returns one. For a straight line the hull is nearly flat, and the closing edge roughly doubles its length. The enum work goes alongside: `Zigzag` becomes `ZigZag`, with every reference updated, and values 10 to 17 are appended for the other detectors. The recognizer never returns these. A test should feed sampled circle, rectangle, diamond, line and zigzag strokes through `GetShape` and assert each expected shape.